Several names in the game code say the wrong thing or nothing at all, and readers have to lean on comments to work out what they mean. The powerup spawner's flag is called "would collide" but is true only when the spot is free. The platform interaction's collider variable has a meaningless name. The same is true of a player-index variable in the HUD and a music start-up flag. A sign-in handler is named for Start, but A triggers it. I want these renamed to match what they hold or do, with no change in behaviour, so the code reads correctly.

In the platform `Interact` method, the collider is cast to `IMovingActor` and stored in `bugTrueCollider`. That variable then carries every write the platform makes: conveyor velocity, elevator velocity, the `BumpVector` adjustment, and the `NoDown`, `NoLeft`, `NoRight`, `NoUp` and `OnElevator` flags. The name tells a reader nothing about that role. What matters is that this is the moving actor that hit the platform, so `movingCollider` fits. The rename has to cover every use in the method, including the call to `HandleRoofZone` and the jump-through threshold test built from `CurrentVelocity.ToTickVelocity(gameTime).Y`. The flag key strings stay exactly as they are, because other behaviours probably read them by name.

The powerup spawner is worse, because its name is actually inverted. `wouldCollide` starts true and is set to false as soon as the candidate overlaps any entry in `worldCollidables`. The powerup is then added only while the flag is still true. An existing comment admits the name reads backwards. One option is to keep the name and invert the logic: start false, set true on a hit, test the negation. That means touching three places where the control flow could go wrong. Renaming to `spotIsFree` leaves every line of logic as it is and makes the comment about the name unnecessary. I keep the part of the comment that still explains something useful: when the spot is taken the timer stays expired, so a new spot is tried on every tick until one is free, and only then does `timer` reset to 5000.

The other files have the same kind of problem. In the HUD's `Initialize`, `bob` holds the player index cast to int and sets the panel's horizontal offset, so it becomes `playerIndex`. In the music code, `startUpModeIsDumb` is the guard that makes `startMusic` fetch and play the background cue only once. `musicNotStarted` says exactly that, and it matches the existing summary comment. The sign-in controller's `StartWasHit` runs when A is pressed, as its caller's comment admits, so it becomes `AWasHit`. The caller changes with it and loses the apology in its comment. The method is internal, so other callers, if any, should be inside the same assembly. I still need to search the project for every reference before building.

There are few edge cases in a pure rename, but some need care. I have to make sure I don't catch unrelated identifiers with the same text. I have to update comments that name the old identifiers, so they don't point at something that no longer exists. No flag or dictionary key string may change. Nothing here is serialized by field name as far as I know, but that is worth a quick check for the music flag and the HUD.

I won't restructure anything while I'm here. Mixing cleanups with renames would make it harder to confirm that behaviour is unchanged.

For verification, behaviour should be identical. On platforms: landing on a conveyor still adds its `Direction` each tick of contact. Riding an elevator still sets `OnElevator` and copies the elevator's vertical speed. Passing up through a jump-through platform still leaves `NoDown` unset. For powerups, a spawn test should pin down two cases: a candidate overlapping a collidable is rejected and retried on the next tick, and a free spot is added with the count incremented. Pressing A on a pad should still sign it in and play "MenuChoose", and the background music should start once only.